The custom node drawing and the after-select handling in HighlightTreeView are hard to follow. One boolean named `flag` is reused for unrelated conditions: selection state, the inverse of a hover test, the recursion guard, node identity, and whether a node has children. A couple of throwaway copies of that value sit alongside it. Anyone touching the hover or selection logic has to trace which meaning `flag` has at each point. I want these methods to read plainly, with each condition stated where it is used. Drawing, hover and selection behaviour must stay exactly as it is now.

Right now the draw handler computes whether the node state includes Selected or Marked into `flag` and then branches on it. In the else branch it declares `flag2` and computes the strict-bounds hover test into `flag3`. It copies that into `flag2`, negates it back into `flag`, and finally branches. The after-select handler does the same: it loads `isSelecting` into `flag`, then overwrites it with a reference comparison between `lastSelectedNode` and the node. Later it reuses it for the `object.Equals` check against the tree's SelectedNode and for `Nodes.Count > 0` inside the expand loop. Nothing is wrong with the results. The problem is that one variable carries six meanings.

I'll inline each condition straight into its `if`. The hover test is the exception: I'll keep it as a named local, `hovered`, and branch on `!hovered`. That expression is long, and the name says what the strict-bounds comparison means. The existing comment about edge pixels counting as outside then sits right next to it. I'm not going to rework the hover test into `Rectangle.Contains` or similar, even though that looks tempting. `Contains` is inclusive on the left and top and exclusive on the right and bottom. Here every comparison is strict, so switching would change which pixel rows count as hovered.

The one spot that needs care is the identity check. Today it casts to object before comparing, which forces a reference comparison. Writing `this.lastSelectedNode != node` without the cast keeps that meaning only if the declared types don't overload the equality operators. `lastSelectedNode` is probably a TreeNode, and TreeNode is probably just a reference-compared class. I should still confirm the field's declared type before dropping the cast. The `object.Equals` check against SelectedNode stays as it is. The order of setting `isSelecting` and `IsUpdatingSelection` before assigning SelectedNode must not move, because that guard is what stops the nested AfterSelect call from reprocessing. The parent-walking expand loop also stays unchanged.

Nothing outside this class should need to change. For tests, I'd pin down the following. Selected and Marked rows still fill the full width. A cursor exactly on a row's top or bottom edge still counts as not hovered. Re-selecting the same node does nothing. Selecting a nested node expands every ancestor that has children, and the node itself too. A programmatic SelectedNode assignment inside the handler must not re-enter the selection logic.